Each test class in the suite carries its own private helper for running a SQL statement against the test database, each with the same hard-coded connection string. The copies have drifted: most bind named placeholders, one binds positional ones, one test class calls its helper by a different name, and some classes also keep their own reflection helpers and a near-duplicate for the replica database. Any change to the connection or binding has to be made many times. I want all test classes to share one way of running SQL and reaching private members, with one placeholder style.

In this print-server test class, a private shared function called Exec opens an Npgsql connection with a connection string written out in full. It binds each value of its ParamArray as a parameter named "p" plus its index, so SQL refers to @p0, @p1 and so on, and it returns ExecuteScalar's result. NovaLoja, NovoPedido and the job tests use it both for setup rows and to read back columns such as CFIIMPPED and CFIIMPPET. The jalteZo test classes have a function named Sql with the same body. The Cysania test class has its own Sql that adds the values without names and writes $1, $2 in its queries. Some classes also define Chama and Campo for calling private methods and reading private fields. One has a Remoto that swaps the database name in the connection string to reach cs_replica.

The problem is duplication, not a wrong result. The connection string exists once per class, and the helpers differ in small ways. The Cysania Chama and Campo search only NonPublic members, while the jalteZo Campo also looks at properties. The Cysania Sql binds by position while the others bind by name. A test writer moving between classes has to remember which dialect applies where.

My plan is to delete the per-class copies and have every class call shared helpers that live once in the test project. There is Sql for the main database, SqlEm taking a database name for the replica, and shared Chama and Campo. In this file I drop Exec and rename every call to Sql. I keep the name Sql rather than Exec because most classes already use it, so fewer call sites change. The shared Sql has to keep the "p" & index naming. Every statement here already uses @p0-style placeholders and sometimes repeats one, such as @p0 appearing several times in the MXPETCFI insert, and positional binding could not serve that. The shared helper also has to keep returning the scalar unchanged, because NovoPedido and Job4 wrap it in CInt for RETURNING SR_RECNO and the asserts compare the raw string.

The Cysania class is the one that changes behaviour. Its queries must move from $1/$2 to @p0/@p1. One edge case needs a look: EsvaziaFila passes an Integer array as the single parameter to "any(@p0)". The shared helper has to hand that array to Npgsql as one value. With a ParamArray of Object, an Integer() is not an Object(), so it should arrive as one element. Still, I want to confirm it binds as an int array. Remoto's callers become SqlEm("cs_replica", ...). The shared Campo and Chama need to keep the broader binding flags, and Campo's property-then-field lookup, so the jalteZo callers still find their members.

Beyond these test classes, I need to place the shared module where every class can reach it. Probably the Npgsql and Reflection imports become unused in some files, and I'll check those. Nothing in the production code changes.

No new test is needed. The existing ones pin this down by running: NovaLoja and NovoPedido must still insert rows, and Job1's CFIIMPPED equal to "S" and Job4's CFIIMPPET equal to "ViaSeparacao" must still read back. Job2 in the Cysania class must still find a count of 0 for both queued recnos. The replica test must still reach cs_replica. If any of these fail with a parameter-binding error, the placeholder migration is incomplete.